Event handlers across the UI code declare their parameters as `e` for the sender and `f` for the event args. That breaks the usual .NET naming and makes handlers confusing to read, since `e` normally means the event args. The handlers should use the standard `(object sender, EventArgs e)` names throughout, with no change in behavior.

In this form, `cbUseDefaultProps_CheckedChanged`, `checkBox1_CheckedChanged` and `txbAlfa_EditValueChanged` take `(object e, EventArgs f)`. Their bodies use neither parameter. They read the controls directly: the checkbox `Checked` state, or `txbAlfa.Value` for the alpha value. So here only the signatures need renaming to `sender` and `e`, and nothing inside the bodies changes. The same pattern runs through other handlers in the project. In the grid, tree and panel handlers the bodies do use the parameters. There every `f.` has to become `e.`, and every use of the old `e` as sender, such as passing it to `OnCheckNodeEnabled` or casting it to `TreeList`, has to become `sender`.

I am renaming rather than adding a wrapper or a suppression, because parameter names do not affect delegate compatibility. The `+=` subscriptions, including the `tbAlfa.EditValueChanged` unsubscribe/resubscribe, keep working unchanged. The risk is a missed reference, such as an `e` left meaning sender, which would either fail to compile or silently use the wrong object. So I swap the names carefully, one handler at a time. The compiler catches type mismatches, and I will do a quick manual check of the checkbox and alpha controls.